When a player collects a jackpot level-up reward with the popup's share box ticked, nothing gets shared. The popup closes, but no share request ever reaches the sharing service, so the player's level and reward never go out. Ticking the box should share the level reached and its reward, as it is meant to, and a test should guard this.

In the jackpot UI popup, CloseWithResult closes with SharingPopupResult.SharingValueChanged when _checkBox.Checked is true and with Default when it is not. The name says "the sharing value changed," not "share this." So whatever handles the popup's result probably never takes it as a request to share, and the ticked box is lost. I still need to check how callers branch on the result, but that fits the symptom. I'm making the checked case return SharingPopupResult.Share and leaving the unchecked case on Default. I'll update the comment to match. I'm not adding a new share path beside the popup, because the result enum already has a Share value that states the intent.

The test goes through the real path end to end. It subscribes on the IEventBusService to "BRITEVEX.Sharing"/"Share" and queues each ShareParams payload. It then enters with a level-up, taps _checkBox, taps _collectBtn, and waits until the queue is not empty. It should confirm that exactly one share was sent, that its Sharing is an ISocialSharingContentProvider, and that the social sharing's "level" URL parameter is "4". Checking the single entry also guards against sending the share twice.